Two bugs in the probe channel options control. First, the positioning code can crash when the control is not hosted inside a ScrollViewer. Second, mouse-wheel scrolling over a CalculatorTextBox or UpDownGroup inside the list sometimes scrolls the list instead of letting the editor handle the wheel. Editors should keep their wheel events, and a missing scroll host should not cause a failure.

The positioning method looks up the nearest ScrollViewer ancestor with VisualTreeSearch.FindAncestor and then goes on to use it for offsets. When the control is not inside a ScrollViewer, for example before it is placed in the tree or when hosted elsewhere, that lookup probably returns null and the later use throws. With no scroll host there is nothing to position against, so I return early right after the lookup. That is simpler than guarding each later use.

The wheel handler climbs from the original source toward sender with LogicalTreeHelper.GetParent, looking for CalculatorTextBox or UpDownGroup. The source of a wheel event is often an element inside a control template, such as a text box's content host. Those elements have no logical parent, so the climb stops at null before it reaches the editor, and the list takes the event. My fix uses the logical parent when there is one and falls back to VisualTreeHelper.GetParent. That call needs a Visual, so I check the type first to avoid passing a ContentElement. Tests should cover two cases: a wheel over the inner part of a CalculatorTextBox's template is left to the editor, and the positioning code runs without a ScrollViewer ancestor and does not throw.